Every call into HallConnector's SendGSMessage casts its ClientCmdDef command to int first. The cast is noise repeated across many modules, and it lets any integer through where only a command id belongs. Callers should pass the ClientCmdDef value directly, with no cast, so the command type is checked at compile time. The messages sent on the wire must stay the same.

In GuildActivityModule, three sends go through SendGSMessage: the call-member request, the call-member ack built from _curCallProto, and the pray-or-donate request. Each one writes (int)ClientCmdDef.X. The same pattern appears in LibraActModule, GuardModule, GoldEquipModule and ItemModule. That suggests SendGSMessage is, or is becoming, typed on ClientCmdDef. I could leave the casts alone and keep an int overload. But then the weaker signature stays around, and call sites stay inconsistent. Dropping the cast at every site is simpler, and the compiler checks it.

For this file the change is mechanical. The request objects and the fields set on them stay exactly as they are. Only the first argument changes. I still need to look at the HallConnector declaration. If it keeps an int path, I should confirm that an enum argument binds to the ClientCmdDef overload and that the value serialized is unchanged. Any leftover int-cast callers elsewhere also need updating. A test should check that each of these three sends still produces the same numeric command id as before.